Configuring a locate callback with LOCATE<T>, where T is a value type such as int, fails whenever the framework asks to locate with no position (null). The locate should still run, receiving the type's default value instead of throwing.

Today LOCATE<T> wraps the callback in a lambda that does (T)pos on the object it gets from conf.Locate. When T is a reference type, a null pos casts to null without trouble. When T is a value type, unboxing null throws, so the locate never runs. The fix is to test for null first and pass default(T), and only cast otherwise. A constraint-based route like pos as T would shut out value types, so it does not fit. A side effect worth knowing is that for int, a null position and position 0 now look the same to the callback. Callers who need to tell them apart can use a nullable T, since default(int?) is null.

LOCATE_CONTEXT and the two-argument LOCATE still cast directly, so they probably deserve the same look. A test should check two things. A LOCATE<int> given null calls the action with 0 instead of throwing. A reference-type T still receives null.